The decorator services for the accounting and related APIs, such as the one wrapping ITaxServiceLocal, still inherit from the UIDecoratorService base type in the UI.API.Base area. They also carry using directives for namespaces they never use. All decorators should derive from the decorators project's own UIDecoratorService so they share one base and compile consistently. Unused imports should be trimmed so dependencies stay honest.

Today DecoratorServiceVALNEVIKHuxleyAPIServicesAccountingITaxServiceLocal derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. It also imports the RealProxy and TransparentProxy namespaces from DecoratorDynamicProxies, UI.Utilities and API.Business, and this class does not appear to need any of them. The sibling decorators for ITaxService, IIntPayBillEventService, ITransferMoneyEventService, ISingleEventScheduleService and ICombineTaxCodesService follow the same pattern. ISettlePurchaseReturnEventService even points at a third location, UI.API.Base.Services. I want every decorator to use VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. I'll write the fully qualified name in the class declaration, as the generated style already does, rather than lean on a using directive that could resolve ambiguously.

I'll drop only the imports that look unused and keep UI.API, UI.API.Base, Decorators.Exceptions and API, since other members may still depend on them. The new base probably exposes fault handling under different names; the settle-purchase-return decorator moves from DecoratorRetry to Retry. I still need to check each file for similar references. The main test is that the project builds. A check that each decorator is assignable to the Decorators base type, and still forwards to the wrapped service, would lock this in.